The test harness runs each test in a fresh load of the app, but that load always starts with empty prefs. It has no way to quit the app and start it again while keeping what was saved. Some behaviour can only be checked across such a restart. One example is mission progress: global progress should survive a restart, and per-game progress should not. Tests also can't be theories, because their arguments never reach the isolated run. I want a test to be able to restart the app mid-test, with the saved prefs carried into the next start. I also want theory arguments to reach the isolated run.

Today World.Isolate checks whether it runs in the default load context. If it does, it makes one Context, loads the test assembly into it, and invokes the same test method with no arguments. It rethrows the inner exception of a TargetInvocationException, unloads the context, and returns true. Inside the fresh load it calls Commands.Start(null), so prefs are always empty. A single load per test means there is no second start, and the null argument list means a [Theory] can't pass its data through.

I'll make the outer side own a temp prefs file, named with a Guid in the temp directory, and run the test in a loop of fresh contexts. Before invoking, I set two statics by reflection in the loaded copy of World: a private prefsFile and a public Starts counter. The inner side then calls Commands.Start(prefsFile). Restart does Do("quit"), so prefs get saved the way the example's quit saves them, and then throws a private RestartException. The outer loop catches that by type name, not by type, because the exception's type belongs to the other load context. It unloads that context and starts again with Starts one higher. Any other inner exception is rethrown as before. A normal return gives true. I considered restarting in place inside one load, but statics would survive, and a fresh load is exactly what isolation is for. Going back to the top of the test lets the test branch on Starts, which keeps the API small.

For edge cases, the loop runs start from 1 while start is under 10. A test that keeps restarting then fails with an InvalidOperationException saying it restarted the app 9 times, instead of looping forever. The prefs file is deleted in an outer finally, so it goes away on success, on failure and on the cap. At the first start the file shouldn't exist yet, and I should check that Commands.Start treats a missing file as empty prefs and that quit writes to it.

Args become an optional parameter ahead of the CallerMemberName one, so existing calls of Isolate(this) still compile. The mission tests will use Starts and Restart to pin this down. Progress made in the first start should still be there in the second, and per-game progress should be reset.